Deleting a selected row from the grid does not remove just that record. The delete uses the row's "zhi" value in the wrong place instead of as a filter. It should remove exactly the chosen record, identified by its Id.

Right now, after the user confirms, I build a statement of the form "delete <QuoteName(zhi)> from <url>". In that form the quoted zhi value sits where SQL expects the delete target, not in a WHERE clause. So the database reads it as a table name or alias, not as a value to match. Depending on what zhi holds, the statement either fails or affects the table without narrowing to the selected row. The real need is a row-level delete keyed on something unique.

I'll switch to "delete from <url> where Id=@p0" and pass the grid row's Id cell as a parameter. I won't keep quoting zhi into the text. A parameter avoids hand-escaping, and Id, unlike zhi, is probably unique. I need to check three things. ExecuteSql on smDb must have an overload taking a parameter that binds to @p0. The grid must actually expose an "Id" column. QuoteName may be left unused. A test should confirm that deleting one row removes only that Id, and that the grid reloads through backgroundWorker1.